The equipment page of the character menu still passes bare numbers as string IDs, monitor kinds and similar identifiers. The empty-slot tip uses (ushort)2212, the age label uses (ushort)52, the birth label uses (ushort)1699, and the equipment monitor lookup uses 14. Nobody can tell what these mean without looking them up, and they break silently if the underlying tables are renumbered. The page should refer to these strings and the monitor by name, the same way other UI code is moving to, and the text and behaviour the player sees should not change.

Right now this page builds several labels through LocalStringManager.GetFormat with cast numeric IDs. The "EmptyTips" text on each slot uses (ushort)2212 with the item-type tip. The "Age" text uses (ushort)52 with _displayAge when the age notification arrives. The "Birth" text uses (ushort)1699 with the month name. Separately, the equipment monitor comes from CharacterMonitorModel.GetMonitorItem<CharacterDataMonitor.EquipmentMonitor>, which is called with the literal 14 as the monitor kind. None of these numbers says what it refers to. A typo would compile fine and show the wrong string, or fetch the wrong monitor item.

The same cleanup is going on across the UI. Other classes are swapping literals like 412, 52 and 1819 for LanguageKey members, and swapping domain and method numbers for DomainIds and Character2ProxyMethods. So the right move is to use the existing named constants. I don't want to add local consts in this file. For the strings I'll use LanguageKey.LK_Equip_Slot_Empty_Tips, LanguageKey.LK_Age (which MouseTipCricket also uses in place of 52) and LanguageKey.LK_Birth_Tips. For the monitor I'll use CharacterMonitorEnum.EquipmentMonitor.

The main risk is choosing a named member whose value differs from the literal it replaces. I need to check that LK_Equip_Slot_Empty_Tips is 2212, LK_Age is 52, LK_Birth_Tips is 1699 and CharacterMonitorEnum.EquipmentMonitor is 14. I also need to check that the types fit the existing overloads. The old code casts to ushort for GetFormat, so LanguageKey must be accepted there, either directly or through a conversion. GetMonitorItem's second parameter must take the enum, or an overload must exist for it. If either one doesn't fit, the call could bind to a different overload or fail to compile. The format arguments, typeTip, _displayAge and month.Name, stay exactly as they are. The listener handling around the monitor also stays the same: the old listener is removed before the switch, the new one is added, and OnDataInit is called when Init is true.

I don't expect any visible change. A test would open the equipment page for a character and check three things. Empty slots show the same localized tip for each item type. The age and birth labels render the same text as before. Equipment load changes still reach OnEquipLoadChange for the current character and stop arriving for the previous one after switching characters.